Moving a node in the MimicProjectExplorer movie list doesn't work. Do calls Insert while the node is still in the list, and Insert throws for that. Undo also can't return the node to where it was. Moving a node should work, dropping a node next to itself should leave it where it is, and undo should restore its old position.

Right now Do calls me.Nodes.Insert(mTargetNode, mWhere, mNode) directly. The comment assumes the node was already removed, but nothing removes it, and Insert throws if the node is still in the list. Do also never sets mInsertIndex. Undo most likely reinserts at that index, so the node would go back to position 0. The sibling move change in the MimicMovieSyncExplorer has the same flaw, so I'll make it behave the same way.

In Do I'll record mInsertIndex from mNode.ChildIndex, then call mNode.Remove(), then insert. One edge case: the target can be the node itself. Once the node is removed it can't serve as an anchor, so in that case I reinsert at the saved index, which makes the move a no-op. A test should check three things: a move succeeds without throwing, a self-targeted move leaves the order unchanged, and Undo restores the original index instead of 0.